On devices whose system locale is not English, the game misreads data taken from the master data. Dungeon season date ranges are parsed wrongly or throw, and card effect numbers are misread. These values should parse the same way on every device, whatever its regional settings.

In DungeonMaster, the season check splits SeasonSpan on commas and passes the first and last pieces to DateTime.Parse without a culture. That means the device's current culture decides the format. On a locale that orders day before month, or that uses other date separators, the same master string can become a different date or throw a FormatException. Then the GameData.RealTime.Date comparison against from and to goes wrong. I'll pass CultureInfo.InvariantCulture, which fixes the interpretation to one format and keeps the existing data working without rewriting it. I'm not switching to ParseExact, because I don't want to commit to a single pattern the data may not follow exactly.

The same problem hits the battle effect parsing, where Double.Parse reads values like "1.5" under a comma-decimal locale. Those calls get the invariant culture too. I still need to check the rest of the project for other culture-sensitive Parse calls on data. A test should run the season check and the effect parsing with CurrentCulture set to, for example, de-DE and confirm the results match en-US.